Several identifiers in the hotkey and preset-dialog code are misspelled. Examples are the page's hotkey status handler, the hotkey event delegate type, the native callback field, and the invalid-character array. A region label on the page also describes the wrong section. These make the code harder to search and read. The names should be corrected without changing behaviour.

On this page the handler subscribed to HotKeyMgr.HotKeyStatusChanged is named OnHotKeytatusChangeCallback, which is missing an "S". The region wrapping ConfigureScoutHotKey is labelled "Utility - Localization", although it holds Scout Mode hotkey code. I'm renaming the handler to OnHotKeyStatusChangeCallback in both places it appears here, the subscription in the constructor and the method definition, and relabelling the region "Scout Mode - Hot Key". The alternative of only adding comments would leave the typo in every search. Because the method is private, the subscription is probably its only reference, but that still needs a quick check.

The other changes that go with this are the delegate type HotKeyStatusChangedEventHandle becoming HotKeyStatusChangedEventHandler, and the event declaration switching to that type. HotKeyMgr's CTHotkeyCallbacProc becomes CTHotkeyCallbackProc, including where it is passed to CTInitHotkey. InvalideChars in SavePresetDialog becomes InvalidChars. Since all of these are pure renames, a successful build plus the existing hotkey and preset-name behaviour is what I need to confirm. Any other users of the old delegate name still need a look.